Several bag tests open with the same four-line setup. Each one starts the session, feeds the server a bag holding a single item under a different id and count, clicks the bag button, and waits until the bag shows that count. The only things that change between copies are the id and the count. That repetition hides what each test is really about, and any change to how the bag opens has to be made in every copy. The wanted result is that each of these tests states only its id and count and then gets straight to the behaviour it checks.

The bag tests I'm looking at are the one about showing the server's bag and using an item, the one about Return on a cell, the one about a preview button's click, and the one about a hotkey chosen for an item. Each begins by calling Start(). It then calls ServerBag with a JSON string naming an id ("p1", "p4", "p5", "p2"), item "1", a soluong count (3, 6, 7, 5), and active "hanhtrang". After that it does GameSession.Click("btnBag") and asserts with GameSession.Until that Shows("bag", <count>) becomes true, failing with "bag not shown". Apart from the id and the count, those four lines are identical every time.

The fix is a private static helper that takes the id and the count and runs those four steps. The file already has a helper with the same shape for the chest's bag side, whose comment reads "showing one item of the count given". I'll match that style and add a similar one-line comment, so the two helpers read as siblings. I'm keeping the assertion inside the helper so that a bag that never opens still fails early with the same message, before the test goes on to ClickCell. Using a helper is also better than a shared fixture or constructor here, because each test needs its own id and count. The hotkey test in particular checks the id "p2" in the sent "-4" message and in oskill, so the id has to stay chosen per test.

Building the JSON needs some care. Right now the count is written as a bare number inside the literal, so I'll concatenate the int directly and not put it in quotes. The id, on the other hand, goes inside escaped quotes. The wait condition compares against the displayed text, so I'll pass count.ToString(). For these single-digit counts that gives exactly the "3", "6" and so on that the tests use today. The ids never contain quotes, so building the string by concatenation is fine.

Nothing outside this test file needs to change. The tests that build a different kind of bag, such as the chest ones, keep their own helper. Any test that loads a bag in another way should stay as it is. I still need to check whether other tests in the file repeat this exact pattern, so they can use the helper too.

This is a pure refactor, so the tests themselves are what pin the behaviour down. Each one should still send the same server payload, wait on the same count, and assert the same things afterwards, including the hotkey message that contains "p2". If all four pass unchanged, the helper faithfully reproduces the setup it replaces.